Shop purchases go through even when the player cannot afford them. Pressing A, S, D, F or G takes the construction price from GameManager.Money and builds the shop whatever the current balance is, so money can go negative and a shop appears that was never paid for. A purchase should only happen when the player has at least the price being charged. Otherwise the key press should do nothing: no money taken, no shop built, no sprite change. This matters because it breaks the game's economy, which assumes buildings have to be earned.

Right now each purchase branch in BuyShop only checks Input.GetKeyDown for its key. Inside, it subtracts getConstructionPrice() from GameManager.Money and then does the purchase work: sprite swaps, and in the A branch setting isAllow. That is true for the A branch in the earlier method and for all five keys in Update. Nothing compares the balance with the price, so a poor player still gets the shop and ends up with negative money.

The smallest fix is to add an affordability test to each key condition, GameManager.Money >= the price that the branch then deducts. Then the deduction and all the effects that follow are skipped together. I use >= so a player with exactly the price can still buy and land on zero. Each guard has to name the same shop as the deduction in its branch. That means shop1 for A, shop2 for S, and shop3 for D, F and G, because those branches currently charge shop3's price. Returning early from inside the branch, or clamping Money after the subtraction, would be worse. Clamping still hands over the shop. Returning from inside the branch would also skip the branches for the later keys in Update. A shared helper could remove the repetition, but I am keeping this change narrow. The A branch in the method around line 66 needs the same guard, or that path stays open.

A test should start a new game with a balance below the prices, press all five keys, and assert that haveShop stays 0. It should also assert that Money equals the value the test expects, rather than dropping by any construction price. I should confirm the exact expected balance against what the rest of a frame does to Money, and not assume it stays untouched.